When the user presses OK in the settings dialogs with input that gets refused, such as no column left on one side or a style action with no style chosen, the dialog must stay open and nothing may be saved to the user settings file. Today the tests only check that the form is still visible, which says little about whether the refused input was acted on or persisted. The tests should verify this properly.

Right now buttonOK carries DialogResult.OK in the designer, and buttonOK_Click keeps the dialog open by resetting DialogResult to None when the input is refused. That works, but the OK result is there by default and has to be taken back, so the refusal depends on the reset running every time. The tests check the refusal by reading form.Visible after the click. Under the test harness that is a weak signal: it reports True, but it does not show whether a refused input slipped through as OK and got written to disk. I am turning it around. buttonOK gets no DialogResult in the designer, and the handler sets OK only once the input passes. Then a refused click leaves the result at None with nothing to undo, and I am updating the handler's summary comment to say so.

In both tests I am swapping form.Visible for System.IO.File.Exists(UserSettings.SettingsFile), and the expected state becomes "False 1,2 False" and "False ChangeStyle". The in-memory values still show the attempted edits: Source is 1,2, and UserSettings.Current.Action is ChangeStyle. So the tests pin down that nothing is persisted. They do not pin down that nothing changes. This probably relies on the tests starting without a settings file. I still need to check that the fixture clears it before each test. After the corrected input, the tests keep asserting DialogResult.OK and the final Source, Target and UseColor values.